The self-test calls ConvenienceBuilder.BuildWithWindowsInventory with the parameter names developerStoragePathEnabled and notRequestedReason. Those names describe which host path is running and not what the arguments control, and the surrounding storage model is being renamed toward descriptive terms. The call sites in this self-test file need to match the builder's clearer parameter names so the tests keep compiling and read correctly.

The builder has a bool that decides whether member SMART data is collected and a string that explains why members are unavailable. The old names tied the bool to the "developer storage path" and the string to "not requested". That hides what they do: the protected-controller checks pass false along with a reason such as "sealed controller probe unavailable", and the developer check passes true with a smartProbe it counts calls on. I am moving to includeSmartMembers and memberProbeUnavailableReason. Related code is being renamed the same way, for example WinDisk's arguments going from freeGB/service/sizeGB to UsedSpacePercent/WindowsHealthState/TotalSpaceGB. Since these are named arguments, every call site has to follow the renamed builder parameters or the build breaks. Switching to positional arguments would avoid that, but named arguments are what keep these checks readable.

The behaviour the tests pin down stays as it is. The probe must not run when members are excluded, even if its exception is swallowed, which is why the flag is set before the throw. A RAID row must stay visible with members marked unavailable when no probe is supplied. The developer path must call its probe, and a repeated probe would fail the check, even with an empty disk list. I only rename the arguments. Other callers of BuildWithWindowsInventory outside this file probably need the same update, and I still need to check them.